The MDX editor code imports many namespaces it no longer uses, including window, callback and enum namespaces. These imports tie it to other parts of the library for no reason and make the real dependencies hard to see. The unneeded imports should go. Exceptions caught in the editor must still be reported through the central dispatcher exactly as they are today.

Three catch blocks in this editor file report the caught exception through the extension call exp.DispatchException(true). Several imports at the top look unused: Calrivex.Lib.Enum, Callbacks, Oriole and Window. The extension method probably becomes reachable through one of those imports, so if I drop them the call may stop resolving. Keeping one import only for an extension method would keep the dependency I want to remove. Calling the static RENDARA.DispatchException(exp, true) avoids the import entirely, and RENDARA already serves as the central entry point elsewhere, for example RENDARA.Enqueue. I pass the same `true` argument, so reporting should behave as before, and each handler still swallows the exception after dispatching it.

I still need to confirm that RENDARA exposes DispatchException with an (Exception, bool) signature that behaves the same as the extension. Other files in the editor and command area get the same import pruning, so I should rebuild the whole project. A compile is the main test here. Beyond that, a check should confirm that an exception thrown inside one of these guarded handlers still reaches the dispatcher with the flag set to true.